In the repayment view, refreshing the position detail rows crashes when any row's quantity box is still empty. The quantities already entered are snapshotted by id before the rows are rebuilt. Rows with nothing entered should simply be left out of that snapshot, not abort the refresh.

Before the detail rows are rebuilt, the code in PositionRepaymentSpecifiedViewModel walks detailList and records each row's quantity into a dictionary keyed by p.Id. It reads p.NumBoxVM.NumOptSub.Value.Value with no check. Value holds the optional quantity, and when the box is empty it is null, so the inner .Value throws. One blank box anywhere in the list stops the whole snapshot and the refresh with it.

An empty box has no quantity to carry over, so the smallest fix is to check that NumOptSub.Value is not null and skip the row if it is. I would rather skip than write in a default like 0, because a 0 would later look like the user typed zero. Whatever reads the dictionary afterward probably needs a look to confirm it copes with a missing id. A duplicate id will still throw from Dictionary.Add, and I am leaving that alone here. I will update the comment to match. A test should build a list that mixes filled and empty boxes. It should check that the snapshot holds only the filled rows with their values and that nothing throws.